Spawning an NPC from the model table takes several manual steps at every call site. Each caller has to load the prefab by name, instantiate it, set up the body/animator indices, and attach the right and left hand weapons. If a prefab is missing, things crash or fail silently. I want one shared way to build a ready, armed NPC model from a table row, with a clear report when the prefab is missing.

LevelData holds the static tables (MODELLIST, EQUIPLIST and the IAP arrays), but nothing turns a MODELLIST row into a live model. A MODELLIST row holds the prefab name at index 0 and two model indices at 1 and 2. EQUIPLIST maps equipment ids to weapon names. The new AI animation code expects a model carrying a ModelBodyAnimator, so callers need one place that produces such a model. I'll add a static helper on LevelData. It loads "Prefab/npc/" plus the row name through Resources.Load. If the prefab is null, it logs an error (only when Debug.isDebugBuild) and returns null, and callers must handle that. Otherwise it instantiates the prefab and calls SetModelIndex with the row's two indices and the animator index. It then calls SetWeaponName with "Prefab/weapons/", where -1 for either hand means an empty string, meaning no weapon.

Edge cases I'm leaving to the caller: an out-of-range npcIdx, and a prefab without a ModelBodyAnimator, which would throw. Tests should pin the null return on a missing prefab, empty weapon names for -1, and that the row indices reach SetModelIndex.